The report loaders in the production, job-work and challan modules are set up inconsistently. The work order statement loader should open with the same local set-up as the others: the company's AD date type, its own inventory parameter settings, and a row counter. This keeps the loaders uniform for later work.

Today loadWorkOrderStatement goes straight into its stop-or-load logic. When ReportReload is already True and RefreshReport is ticked, it only raises the abort flags and hides the progress bar. It holds no local for the company date type, no ConfigurationInfo.udtInvParameterSetting value and no Long counter. The other report subs are getting the same trio. So I am adding a constant set to CompanyDateTypeAD, a parameter-settings variable and a row counter at the very top, ahead of that early stop branch.

I am keeping these as procedure locals rather than module-level fields. The same sub is re-entered as a stop request while a load may still be running. Shared state could leak between the stop call and the running load, while locals stay private to each call. The names must not collide with anything already declared further down the body, so I still need to check that. The new locals are probably not read yet, which may raise unused-variable warnings. A test should confirm the behaviour does not move: the early abort path and the rows, headers and footers from a normal load should come out exactly as before.